In the debtor forms, the tax office column shows the wrong text. The NzUS column is filled with the debtor's own short name, not the short name of the tax office the debtor is assigned to. This happens even though the tax office dictionary is already joined. The column should show the office's short name.

Separately, asking for the description of a debtor key that no longer exists throws an exception. It should just give no description. Both problems affect the debtor data in MDTDluznicyW here. The same two problems exist in the sibling debtor tables.

Right now the form query for MDTDluznicyW selects d.NzSkr aliased as NzUS. It left-joins XSlUS on NrUS, but nothing is ever read from that join. The grid's tax office name column therefore repeats the debtor's short name, which is already in the result as d.nzSkr. The cause is simply the wrong source column. The fix is to read u.NazwaSkr instead, and the existing comment that says NzUS comes from d.NzSkr has to be corrected. I keep the left outer join. Debtors with no matching office or city must stay in the list, and those rows will now get a null NzUS rather than a misleading name. The rest of the select, including RodzPlatOpis, the constant DaneDodatkowe and the primary key on Symbol, stays as it is.

I_PobierzOpis branches on the 80WspDluz global parameter. When the parameter's tekstParam equals bool.FalseString, it reads ShortName from GetById. Otherwise it reads nzSkr from MDTDluznicy.DajObiekt. Both lookups are dereferenced without a check, so an unknown key throws. The wanted behaviour is that a missing key gives no description, so I use the null-conditional operator on both branches and the method returns null. I only make this change if both lookups really return null for a missing key rather than throwing. That holds for MDTDluznicy.DajObiekt. GetById still needs a look.

Some failures stay as they are. A non-numeric key still fails in int.Parse, and a missing 80WspDluz parameter would still fail in the check itself. Neither is part of this task. Callers of I_PobierzOpis should be checked to see that they handle null, although returning nothing for a missing key is the stated aim.

The same two fixes go into the sibling classes. Those are the MDTDluznicy form query and its I_PobierzOpis, and the MDTDluznicyWITD form query, so all the debtor views behave alike.

Tests should check three things. First, a debtor with a matching NrUS gets XSlUS.NazwaSkr in NzUS. Second, a debtor with no matching office still appears, with NzUS null. Third, I_PobierzOpis returns null for a non-existent key under both settings of the parameter, and the correct name for an existing key.